The engine's monitor port serves any request to any connection, including one that has never logged in or gave a wrong password. Only the status (S) and monitor (M) services check credentials. Every other service should be refused, and the connection dropped, until that connection has logged in through S or M. The tests must prove the refusal and still pass for callers that do log in.

Today the monitor tests keep their own admin/secret login string and treat S as the only service that needs credentials. A raw TcpClient can connect and ask for B or E without any login. I am making the engine remember a good S or M login per connection and refuse everything else before it. The test-side Monitor helper in EngineRun will then send an S login first for any service other than S or M, and it needs the same credentials. So I move the login string into EngineRun and point this file's Login constant at it, keeping one copy. Anything else that talks to the monitor port directly, rather than through Monitor, probably needs the same login step and still needs a look.

The status test already proves that a wrong password gets an empty reply. Right after it I open a fresh connection with no login, send B for port 1, expect an empty reply, and wait for the log line "Service B refused: not logged in". Then the good S login still works on a new connection. The recording test holds its own open connection alongside the Monitor calls. That connection is probably used later for a service that now needs a login, so I log it in with S first. Otherwise the test would break for the wrong reason.